In the uploader's Main, the variable holding the Twitter account ID is named gn, which says nothing about what it holds. It should carry a clear name that matches the "ID:" prompt, so the entry point reads plainly. Behaviour must not change.

Main keeps three strings: gn, pw and str. gn gets the account ID, either from Console.ReadLine after the "ID:" prompt when fewer than three arguments are given, or from args[0]. It then goes to the Methods constructor together with pw. The name gn is unclear and does not match the prompt text, so I am renaming it to id. This fits the rest of the cleanup, where other files are fixing names such as status to methods, valus to values and GetUserTimelint to GetUserTimeline.

The rename is local to Main. I change the declaration, both assignments and the argument passed to new Methods, and nothing else. The argument parsing, the TrimEnd on str and the check against 140 UTF-16 code units all stay exactly as they are. No test pins down a local variable name. The real check is that the build still passes and that prompting and argument handling work as before.